The method that turns a DataTable into an HTML table copies column names and cell values into the markup verbatim. Text containing characters such as <, > or & breaks the table or shows up wrong. Headers and cells should display their text exactly as stored.

The method builds the table with a StringBuilder. It appends each dt.Columns[j].ColumnName inside a strong tag in the header row, and each dt.Rows[i][j].ToString() inside a td. Neither value is escaped. Any markup character in a name or value is read by the browser as HTML, not text. A "<b" in a cell or an ampersand in a header can throw off the layout or change what is shown.

I want to encode each value right where it is appended, using WebUtility.HtmlEncode. The structural tags the method writes itself stay literal, and only the data is escaped. Encoding the whole finished string would not work, because it would also escape the table tags.

DBNull still prints as an empty cell, since its ToString is empty and encoding an empty string leaves it empty. I still need to check that System.Net is imported in this file, or else qualify the call.

A test should put <, >, & and quotes into both a column name and a cell value. It should assert that the output contains the escaped entities, and that a DBNull cell still yields an empty td.